Each channel view shows a colour-scale strip under the picture: a gradient bar with the channel's minimum and maximum values printed beneath it. We no longer want this strip. It takes vertical space from every view and clutters the layout. The mouse readout already gives the value under the cursor. The view should show only the top bar, the picture, the region of interest, the rectangle being dragged and the mouse position with its value. Region selection with the mouse, and the way the picture is coloured and scaled to the channel's range, must stay exactly as they are.

Today `ViewHolder` builds the colour scale in its constructor. It makes a throwaway `Channel` of 256 rising values and renders it through `toBgra32` with `ColorPalette.BWR` over a `MinMaxRange(0, 255)`. That gives a 256×1 bitmap, which goes into a small grid: a 10-pixel row for the gradient and an auto row holding the `scaleMin_` and `scaleMax_` text blocks. The grid is docked to the bottom of the `DockPanel`, with the top bar above and the picture's `Viewbox` in the middle. Whenever the channel changes, the update method writes `Pix.toString` of the range's min and max, with the channel's unit, into those two text blocks. When there is no channel, it blanks them.

Removing the strip means deleting the two text-block fields, the ramp and gradient construction, the scale grid, and its docking call and `Children.Add`. In the update method, the scale text goes away in both branches. The null-channel branch then shrinks to just clearing `image_.Source`, so its braces can go. The non-null branch must keep calling `initMinMaxRange()`, because the range still feeds `toBgra32` for the picture itself. Only the text output of the range disappears. The class summary also needs updating, since it currently lists "a colour scale" among what the view shows.

I considered simply collapsing or hiding the scale grid and leaving the code in place. But then the texts would still be computed on every frame, and there would be dead layout code with no switch anyone uses. Taking it out entirely is cleaner. This fits the other trimming going on alongside it: the grid panel is losing its vertical fill order, and plugin settings are losing the `LorvedorTofApiSettings` property.

Edge cases are few. The `Viewbox` stays the last child added to the layout. It should probably take the freed space at the bottom, provided the panel's last-child fill is left at its default, which I should confirm. A missing or out-of-range channel index still yields a null `channel_` and a cleared image. `drawOverlay()` is still called on every update, so the region and drag rectangle keep working. Once the ramp goes, `Enumerable` and perhaps `HorizontalAlignment` may no longer be used in this file. I need to check whether the `System.Linq` and related `using` directives are still needed elsewhere before dropping them.

For a test, I would check that the layout now has only the top bar and the picture's `Viewbox` as children. Selecting a valid channel should still set `image_.Source` and size `picture_` to `xRes` by `yRes`. Selecting an invalid index should clear the image without throwing. Mouse-driven region selection should still reach the visualizer and be drawn on the overlay.